The test setup seeds the SQLite Configurators and Versions tables by pasting GUIDs into the SQL text as quoted strings. That format may not match how the data layer stores and reads GUIDs for SQLite. The seed values should be passed as bound parameters, the same way production code would write them, so lookups by ID in the test behave realistically.

Right now the fixture builds one command text that creates the two tables and inserts a configurator row and a version row. The configuratorID and a fresh Guid.NewGuid() are concatenated in as quoted text. The data access layer probably reads GUIDs back through DBFactory with a provider-specific representation. If that representation for SQLite differs from the default Guid.ToString() text, the later queries that look up the configurator or version by ID could miss the seeded rows or fail to convert. The setup would then test the fixture rather than the code under test.

So I will replace the literals with @Configurator and @Version placeholders. I bind them with DBFactory.AddParameterGuid, passing DataProviderType.SQLite, which lets the factory pick the GUID encoding. Each placeholder is added only once. @Configurator is used in both INSERT statements, so the provider needs to accept one named parameter referenced more than once in a single multi-statement command. That is worth checking. The table definitions and the other values stay as they are. A test should confirm that the configurator and version seeded here are found by their IDs through the normal data access path.